The forms in the application don't look consistent. The group panel, tree view and labels on this screen are each set to their own ad-hoc visual style, and other screens use still other styles. We want every group panel, tree view and button to follow the standard Fennotro theme, and ordinary labels to use the general label style. That gives the whole application one coherent look.

Right now the designer code in InitializeComponent pins `gp`, `tvType` and `lblSearch` to the `Fennotro8` member of their respective style enums. Other forms use a similar scatter of one-off styles. There are `Esfahan`, `ControlBox` and `Rounded_3D_BorderWidth` for group panels, and `LowHigh`, `TopTitel`, `_3D`, `Ambient`, `MarqueeAnimL_R`, `Label2` and `Label10` for labels. The result is visual drift between screens. The fix is to set `ZStyle` to `FennotroTheme` on the group panel and tree view, and to `LabelStyle.General` on the search label. This keeps the styling in the existing designer properties, with no hand-written code after InitializeComponent, so the form designer still round-trips cleanly.

I'm choosing `General` for labels rather than a themed label value. The sibling forms converge on `General`, and I don't see an obvious `FennotroTheme` label value. Whether one exists still needs a look. The event wiring stays untouched, for example `tvType.AfterSelect`. So do the other designer properties on these controls that I'm not changing, such as `LeaveBackColor` and `LeaveForeColor` on `tvType`, `TimeBlinker` and `ReplcateDot` on `lblSearch`, and `TextAlignMent` on `gp`. The same restyling has to go through every other form as well, and the buttons there should move to `ButtonStyle.FennotroTheme`. Verification is mainly visual: each form should open in the designer without errors and render the same theme as its siblings.